The market tests never exercise the two ticket windows. One is the window where a player spends diamonds on betting tickets. The other is the window where a player stakes tickets on a match. Both windows use a slider to pick the amount, and nothing checks that the amount reaches the server. We want tests that open each window the way the game opens it. They should confirm that the buy or bet button does nothing until an amount is picked. They should then confirm that the amount the slider shows is the amount sent to the server. Finally, they should confirm that the window closes afterwards.

The existing market tests sign in, get to the market through the "More" view, and check things like the VIP window. The two ticket dialogs, BuyTicketsControl and AddTicketsControl, have no coverage. The comments I plan to write say the buy window has no main-page button. The market's exchange dialog and the betting shop open the first, and a match's bet button on the betting page opens the second. That means a test cannot reach them with a plain click path from StartAtMarket.

I could script the whole route through the exchange dialog or the betting page. That would tie these tests to unrelated screens and to match data the fake server would have to supply. I would rather open each control the way its opener does, which is UIHandler.Instance.ShowControl with the control name. A small helper can do this. It reads the static Instance through p.Static and calls the single-string ShowControl overload by reflection. The control then appears as "Name(Clone)", and p.WaitFor can wait for it.

For the buy window, the first thing to pin down is the empty case. Clicking BtnConfirm with nothing chosen must send no buy_item_type1 request. Next, a click on the slider lands in its middle. From the player's 100 diamonds at one ticket per diamond, that should give 50, shown in Ticket/Label. I will run the session briefly so the label updates. I stub buy_item_type1 to return the updated items, 30004 and 30014 at 50 each. After confirming, the log must contain the request with iid=30014 and count=50. GameInfo.Bank.QiuPiao must read 50, and the window must be gone.

The bet window needs a known ticket count, so I edit the check_in reply to set item 30014 to 40. Again the confirm button must send nothing before a pick, checked by counting bet_create_bet requests. A mid-slider click should then show "Bet: 20 tickets" in Support, and the log should contain ticketNumber=20 after confirming. I still need to check whether the bet reply needs its own stub, or whether the default reply is enough for the window to close.

One assumption needs watching. A click on the slider lands at its centre and rounds to exactly half in both windows. If the rounding differs, the expected 50 and 20 would be off. I also need Type to be available in the helper, which probably means the System namespace is already imported. No other files need to change.